The UV setup in TexturedLine uses the cryptic locals `z` and `l`, so it is hard to see that one holds the start-to-end segment and the other the texture repeat count. Rename them to say what they hold so the code reads clearly. Behaviour must stay the same.

In TexturedLine, after the four corner vertices are built, the code subtracts end from start into a Vector3 called `z` and sets a float `l` to 1. When `_repeated` is set, `l` becomes the segment's magnitude divided by 30. That value is the right-hand u coordinate of UV entries 1 and 3, with `_texOffset` added. The comment already says this is one repeat per 30 units. The trouble is only the names. `z` reads like an axis component, and `l` looks like the digit 1 in the same lines where `1.0f` appears. I'm renaming them to `segment` and `repeats`. This is the same kind of rename going into BarObjects, Bubble, Food, Star, Snail and GUINumber.

Both names are locals in this method, so nothing outside it changes. I keep the arithmetic, the divisor of 30 and the UV layout exactly as they are. There is no new logic to test. At most, a check could confirm that a 90-unit repeated line still gets u from 0 to 3 plus the offset, as the comment says.